The basic forecasting dialog has no way to set the output title. Its pages are only Task Roles, Forecast options, Plots and Results, while users expect the Titles page the other graph and statistics tasks offer. They want to pick a section such as the forecasts plot, turn off the default text, type their own title, and have the generated code carry it as TITLE1.

The roles page also needs to handle a newly derived time ID properly. It should be offered only to the Time ID role. Assigning it should bring up its time ID options. Running should build the dated table.

Today the page-title test in this suite expects exactly "Task Roles|Forecast options|Plots|Results|". Nothing checks the roles page beyond what the Variables collection yields when roles are set directly in code. That means a missing Titles page and a broken roles page would both go unnoticed. The same Titles page and dialog-driven role tests are going into the ARIMA, bar, pie, summary statistics and generalized linear models suites, so basic forecasting should follow that pattern.

For the Titles page, I extend the expected title string with a fifth "Titles|" and then drive the panel at index 4 as a user would. The steps are: choose "Forecasts plot" in its section list, untick the default-text check box, and type "Sales by month". The test then asserts that the printed program contains TITLE1 "Sales by month";. I find the list, check box and text box by type with OfType rather than by control index. The first of each type is enough here, and the test does not depend on the exact order of the page's controls.

The roles test has to show the dialog first, because buttons only respond to PerformClick once the form is shown. I add a small helper, Give, that works like a user: select the role, select the column by exact text, press ">". It returns the column list's selected index afterwards. That return value lets me check the first edge case. NewTimeID must not be offered to "Variables to forecast", so the helper should come back with -1 there.

After giving Sales to the forecast role, selecting the Time ID role must show no property panel. Month is the column the task already took, and it is not a derived time ID, so the last container on the page should have zero children. I then remove Month with "<" and give NewTimeID to the role. Now the container should hold a CommonTaskClasses.TimeIDPropertyPanel. The printed code should contain the DATA step that builds WORK.TMP1TempTableNewTimeID from WORK.sales with Date = INTNX('MONTH', …. I stop the assertion at that prefix because the rest of the INTNX call depends on panel defaults I do not want to pin.

The test file needs System.Linq and System.Windows.Forms. The model side, which adds the Titles page and the role filtering and panel wiring, is done elsewhere and probably still needs a look to confirm the TMP1 table name. These tests pin three things: the page list, the title reaching the code, and the time ID behaviour end to end through the dialog.